Properties on TextCollectionTableCellViewModel, such as Title, SubTitle, the selection flags, Categories and IsTitleEmpty, can be set but not read. That means bindings and other code cannot get their current values. They need to be readable so the cell can show and react to its state.

Each of these properties has only a setter that calls SetProperty on its backing field: _title, _subTitle, _isCategorySelected, _isSubCategorySelected, categories and _isTitleEmpty. Change notification fires, but anything that tries to read the value, whether a view binding or code deciding on selection or title-emptiness, has no getter to call. The fix is to add a getter on each property that returns its existing backing field. That keeps SetProperty as the one place where writes and notifications happen. I prefer this to exposing the fields or adding separate accessor methods because binding frameworks resolve values through property getters.

The field naming is mixed: categories has no underscore while the others do. I'll leave that as is. Other files probably start reading these values, and those callers still need a look. A test should set each property and read the same value back, and should check that a change notification is still raised on set.